GameDataHolder is split across several partial files, and the town code (CityMain) reads and writes its state under names the class does not declare. Examples are the stage and item databases, the player's rank, gold and fame, the party number, the develop mode, and the rank-up and PvP state. As a result the project does not build. The class should answer to every name those callers use, and each name should lead to the same underlying state, so a value written under one name reads back the same under another. The calling code should stay as it is.

GameDataHolder already has a few thin aliases near the top of this partial: ࢨ, ࡵ and ࡾ forward to the quest, skill and item databases, and StoreData and ShareData forward to CommonData_Item and CommonData_Player. Other parts of the class, and CityMain, expect more of these. The names are unclear, but they are what the callers use: shareDefenseDB, STAGE_DB, ITEM_MATERIAL_DB, SHOP_DB, playerData, ࡺ for the rank, ouj for gold, ࢍ for fame, lastSelectStageNo, nPartyIdx, receiveMaxPlayerRank, developMode and others. None of them are declared, so those files fail to compile.

I could rename every caller to use the canonical members (CastleRank, Gold, Exp, PartyNo, StageNo, __DebugTownMode). That would touch many files and risk mistakes in code I am not otherwise changing. Adding forwarding properties in this one partial is smaller and keeps the callers untouched. I prefer forwarding over new fields because several names cover the same value: nPartyIdx, partyIndex and partyID_battleNow all mean PartyNo, and developMode and mDevelopMode both mean __DebugTownMode. Separate fields would drift apart. I give a setter only where a caller assigns: ࡺ, ouj, ࢍ, playerFameExp, nPartyIdx and the two develop-mode names. The rest are read-only. ServerDateTime reads Share.ShareTime.Now. The two prefab-path constants ࢁ and ࡉ take PlayerPrefabPath and GamePrefabPath, so those must be compile-time constants; I need to check that. ࢰ returns Instance. TROOPS_SERVER_DB is static and goes through ShareTroopsDB.Instance, while shareTroopsDB goes through CommonData_Troops. They probably point at the same object, but that needs a look.

Some of the state has no existing backing member, so it becomes plain fields:
- the server's quest list, the stages to open next, and the selected helper;
- the first party's troop numbers, which GameDataHolder.2.cs fills on first read;
- the rank-up and dummy-rank flags used by GameDataHolder.7.cs;
- the PvP battle number and a debug shield parameter;
- the town's flags: initNetwork, the two tactics switches, prevCastleLevel, cityLvupFlag, tutorialCost, playerRankPrevBefore and playerFameNext;
- IsResetting, which CityMain sets while it resets the player's data.

I initialise openStageNos to an empty list so callers can add to it directly. serverQuestList stays null until the server fills it, so readers have to tolerate that.

This is not enough on its own. Other files need matching names too. The UI classes need the button and label names CityMain's tutorial pointer asks for: mConfirmBtn, mEntryButton, mGold, mJewel, mBuyButton, levelUpBtn and the required-rank, gold and time labels. The alert window needs an isAutoClose property, and HomeBtSubWithTimeProc needs requireJewel. The town main interface needs categoryIndex, selectedIndex, troopsIndex and the related members. The gacha code needs ShareDefenseDB.Instance, and the guardian and defense reads need playerData.GuardianDataSet and playerData.DefenseInfo. The playerData alias here returns _PlayerData, which those reads depend on.

The first test is that the whole project builds. After that, the forwarding should be checked directly:
- Writing ouj changes Gold.
- Writing ࢍ or playerFameExp changes Exp, and the other name reads back the new value.
- Setting nPartyIdx is seen through partyIndex and partyID_battleNow.
- developMode and mDevelopMode always agree.
- lastSelectStageNo and questNo both report StageNo.
- openStageNos is never null on a fresh holder.